The `InsertConnectInfo` method names its repeater parameter `repaterId`, a misspelling of `repeaterId`. The typo appears in the interface, in the implementation and in their XML docs. It makes the API look sloppy and confuses anyone reading IntelliSense or calling the method with named arguments. The parameter should be spelled `repeaterId` everywhere, with no change in behaviour.

Today `InsertConnectInfo` takes `string repaterId` on both the interface and the implementing class. The value is copied straight into the request object's `RepeaterId` property. The XML `<param>` tags use the same misspelling. So the property is spelled correctly but the parameter feeding it is not, and that mismatch is the whole problem. The fix is to rename the parameter to `repeaterId` in both signatures, in both doc comments and in the assignment `RepeaterId = repeaterId`. I am not adding an overload or keeping the old name alongside the new one, because that would only keep the typo alive.

The rename does not change parameter order or types, so positional callers compile and behave as before. The one edge case is named arguments. Any caller that writes `repaterId:` stops compiling, so I still need to search the project for that. Interface and implementation must change together so the doc tags stay matched to real parameters. A test only needs to confirm that the value passed as `repeaterId` still ends up in `RepeaterId`.